When the universal log listener is given several files and one of them is empty, it should not fail or stop early. It should skip the empty file, load the files after it normally, and report no errors, because empty log files are common.

The listener takes a list of file paths and fills a Logs table with rows, and it exposes a HasErrors flag. An empty file is not valid XML. The parsing path probably throws on it or records an error, and that likely stops the remaining files from being read, so a harmless empty log hides real messages in later files. I need to check how the load loop handles the parse failure. My plan is to treat a zero-length file as having nothing in it before any parsing happens. I prefer this to relaxing the general error handling, because malformed non-empty files should still mark HasErrors.

The same check probably belongs in the watched-file path too, since a file that is watched may start out empty. For the test, I put an empty file first and a valid file after it with one error entry. I then assert that HasErrors stays false and that exactly one row loads, with Message "Failed".